Across the UI tests, every call that queues work onto a form's thread with BeginInvoke wraps its lambda or method group in an explicit (Action) cast. The casts are noise that hide what each step does. The calls should read plainly and keep exactly the same behaviour.

Today each BeginInvoke call on a form, or on the Puente control, casts its argument to Action. In this file that is the frmPeriodoCierre responder, which queues btnPeriodos_Click followed by btnAceptar_Click. The cast exists because BeginInvoke(Delegate) cannot take a bare lambda. The project probably targets a WinForms version that also has a Control.BeginInvoke(Action) overload. If so, the lambda or method group binds to that overload directly, and the cast adds nothing. I need to confirm that overload is available before I remove anything.

I am removing the cast everywhere, not only here, so the style stays the same across the tests. That covers the method-group cases like PerformClick and the Abrir helper that keeps the IAsyncResult for EndInvoke. The return type is still IAsyncResult, so the wait and EndInvoke logic does not change. If two overloads both accepted a lambda, the call could be ambiguous, so the check is that everything compiles cleanly. The tests themselves pin the behaviour: they should pass exactly as they did before.